The title bar and caption button styles look up a number of resource keys that the active theme does not provide. Among them are the FATitle caption and title bar brushes, the page background, the primary text fill and a couple of stroke and fill colors. When these lookups find nothing, the caption buttons and the title bar get no background or foreground, and hover, pressed and inactive states show no visible change. The window chrome should render with sensible light-theme colors even when the theme lacks these keys, in the same way the other control styles are being fixed.

Today this style builder pushes its Styles root as a parent and sets a single resource, SymbolThemeFontFamily, so the caption glyph lookup finds it. All of the other keys its styles reference come from whatever theme is loaded. That covers caption background and foreground for the normal, hover, pressed and inactive states, title bar background and foreground, ApplicationPageBackgroundThemeBrush, TextFillColorPrimaryBrush, SolidBackgroundFillColorTertiary and CardStrokeColorDefaultSolid. The theme probably does not define the FATitle_* keys, and maybe not some of the others, so the dynamic or static lookups come up empty and the properties fall back to nothing.

The fix I have in mind is to seed the Styles root's own Resources with light-form defaults right after PushParent. Because the root stays on the parent stack while the styles below are built, lookups resolve against it as an ancestor. This matches what the calendar, navigation, menu and window style builders are each doing with their own missing keys. Those builders use a common palette: Transparent for rest backgrounds, #19000000 for hover, #33000000 for pressed, #FFF2F2F2 for inactive or disabled fills, black for primary foreground, #CC000000 and #99000000 for secondary and tertiary, and white for page background. I'll reuse the same values so the chrome matches. The alternative would be to patch the theme dictionary itself. But these files already keep local resources, and keeping the keys next to the styles that use them stays self-contained.

There are two details to watch. SolidBackgroundFillColorTertiary is a Color, not a brush, since the name says Color rather than Brush. Its consumers probably expect a Color, so I'll store Color.Parse directly. I need to confirm that against the setters that use it. The second detail is that I'm using Resources.Add here instead of the indexer used for the font. Add throws on a duplicate key, so I need to check that none of these keys is already set earlier in this method. Keys defined on this local root will also win over any dark-theme values the app defines higher up. That is a known limitation of taking only the light form.

A test should build these styles, attach them to a window, and assert that each of these keys resolves to the expected brush or color. Hover and pressed states on a caption button should produce backgrounds that differ from the rest state.